Several test classes each build their own copy of the StartScreen's main screen, and the copies have drifted: the one DebugTests borrows from CloudTests lacks the register button that the MenuTests copy sets. The tests should share one faithful main screen. The debug test should also stop tagging and untagging the card prefab by hand around its run.

Today DebugTests gets its main screen from CloudTests.MakeMainScreen, an internal helper on another test class. MenuTests keeps its own private copy, which also sets RegisterButton. I plan to keep one builder on the shared Game helper class, based on the fuller MenuTests version, and point DebugTests, CloudTests and MenuTests at it. That way none of them relies on another test fixture, and a new inspector field only needs to be added once. Borrowing the CloudTests version would keep the missing field, and keeping a copy per class is what let them drift.

The card-grid test tags the Card prefab with "Card" before it builds the GameController and resets it to "Untagged" afterwards. If the test fails before the reset, that leftover state leaks into later tests in the same process. I want to drop both steps, but the assertion that FindGameObjectsWithTag("Card") returns range.Across * range.Down cards still has to pass. So I need to confirm that the instantiated cards now carry the tag without the test setting it. The unchanged assertions pin this down, along with Game.Exceptions staying empty.